The example program walks through the flying navigation graph but never shows a flying agent actually using it. I'd like a new section, run after the graph section, that lets a flyer travel to a destination and report where it is over time. It should also show that it stays put once it arrives, that it halts at once when its destination is cancelled, what its gizmos draw, and what a random roam point and a weave point look like. Separately, the section that opens the choke door leaves its scene loaded, so its objects leak into the sections that run after it.

The example's entry method runs each section in turn, and the flying graph section is currently the last. Most sections end by unloading their scene. The door section does not: it opens the choke, prints the path and returns. Anything it built therefore stays around for the later sections, which matters more once a section starts counting drawn gizmos. I'll unload the scene at the end of it. The enemy helpers section does not unload either, so I'll unload the scene at the end of it too.

For the new flying agent section I'll build the fly scene, add a flyer with the scene's new `AddFlyer` helper, and drive it only through `IPathMover`, since that is the interface callers use. I'll call `SetDestination` toward East and step `Engine.Frame(50)` per loop. I'm assuming 50 frames is one second, which the per-second printout relies on. The loop runs for up to 20 iterations and stops early once the agent is within 0.5 of East. One more second of frames after that should show the agent holding its position. At the second step I'll clear `Engine.Drawn`, draw the gizmos, and count "Ray" entries for the path and "Line" entries for steering. The graph's own gizmos are switched off first, so the counts reflect the agent alone. This only means something now that the steering's `DrawGizmos` draws its yellow direction line and green destination line, and the sensors report their serialized avoid direction instead of their local position.

Next I'll send the agent west, call `StopDestination` after 25 frames, and print its position 25 frames later. Then I'll add a `SimpleFlyRandomFinder` with the scene's agent type and call `SetLimits(8, 1.5f)`. A `RoamPointTester` will ask for a roam point, and I'll read it back as the green sphere from the gizmo pass. That uses `First`, which throws if no green sphere is drawn. I still need to check that the tester draws one after a single frame. Last, I'll call `TryGetWeavePoint` with a fresh `WeaveRequest` and print the point and its state, then unload the scene.

The behaviour itself belongs in the agent tests: reaching East around the wall, staying still after arrival, stopping at once, and drawing gray path rays plus yellow and green lines from the agent's position. The demo only has to run end to end and print readable output.